Several things in the custom battle editor misbehave. Hilly terrain has stray long triangles between columns, so rays and units land above the real ground. Picking an environment set for a built-in terrain type such as Snow fails instead of using the set's terrain and grass materials. A tree that an undone wall gives back never grows to its full size. Undoing a siege weapon or a horseman can leave its crew or rider behind. Shift-clicking after a delete breaks. Deselecting an object can leave its highlight materials on. Mixed selections that include a siege weapon lock the behaviour panel wrongly. All of these should work and stay covered by tests.

The terrain test is where the present code shows its flaw most clearly. The triangle loop in RandomEnvironmentGenerator walks every index up to the bound and starts a quad at each one. That includes the last vertex of a column, whose i + 1 is the first vertex of the next column. Those quads become long slivers across the column. The current test works around this: it accepts any hit at or above the expected height, because a ray may meet a sliver first. I want the loop to skip indices where i % size == size - 1. Then the test can demand that the hit lies within 0.01 of the grid's own triangle. It should check a spread of points, from index 5000 upward in steps of 7, not a single one, and the dropped unit should settle at that exact ground height. To make the hills the same on every run, I set the private currentSeed field to 17 by reflection before turning the toggles off.

Environment sets currently assume the plane and the grass objects have no renderer yet, so they call AddComponent<MeshRenderer>. For a built-in type like Snow a renderer already exists, and a second one cannot be added. The fix is to reuse the existing renderer if there is one and only add one when it is missing, for both the terrain plane and each grass object. The test appends a Snow set that borrows the Forest materials. It then checks that the terrain has exactly one renderer carrying the forest terrain material, and that every CombinedGrassMesh child has exactly one renderer with the forest grass material.

A tree disabled by a placed wall should come back on undo and grow to its saved scale. GrowLerp stops once every axis is within 1 of the target, which for a scale near 1 ends almost at once. I am tightening that to 0.01. The test records the tree's scale, undoes, waits 300 frames, and checks that y is within 0.02. While I am in the environment generator, the tree-combining step passes colliderFixedGameObjects to combineObjects instead of the tree's own children. The intended input is gameObjects, so I am correcting that too.

Selection has two faults. Shift or Control with a click concatenates onto selectedUnits, which is null before any selection and after a delete, so the Concat fails. Treating null as an empty array fixes both branches. The test deletes one ballista and shift-clicks another, then expects exactly that one selected. Deselection also has to restore the original materials. That includes a renderer with several materials on the object's root, besides the renderer on a child part. The test adds a two-material renderer to a wall, selects the wall, and checks that the highlight replaced both renderers' materials. It then drags an empty box and checks that the originals are back. The restoring code still needs a look to confirm it stores and returns shared material arrays per renderer.

The undo test gains a case where a ballista and a horseman are placed singly and both undone. Afterwards no Unit may remain and the horse's rider must be destroyed, so I need to check that the undo path destroys crew and riders along with their owner. For the behaviour panel, a ballista placed first keeps no settings, so it must be left out when comparing the settings of a mixed selection. Where that comparison lives still needs checking. The player-weapon test now reaches the ballista through WeaponDownButton, which I should confirm against the order in which weapons cycle.

One related clean-up: the random battle button adds a fresh lambda to onBattleCreated on every click, so the handlers pile up. Removing hideAsyncOperation before adding it keeps exactly one subscription.